When the MeshCombiner merges meshes that have more than one submesh, only part of each source mesh ends up in the result. Each mesh uses its first submesh by default, so geometry assigned to other materials disappears. Every submesh of every source mesh should appear in the combined mesh.

Right now the loop over toCombine builds a single CombineInstance per MeshFilter. It sets only mesh and transform, so subMeshIndex stays at its default of zero. A mesh with several submeshes, one per material slot, contributes only its first submesh. The rest never reaches the combined Mesh. The fix I'm making is to loop from 0 to sharedMesh.subMeshCount and emit one CombineInstance per submesh, each with the same localToWorldMatrix. The alternative would be merging a submesh-less copy of the mesh first, but that is more work and would still flatten materials.

One consequence is that combines grows to the total submesh count. Any code that later maps combines to materials, or relies on a one-entry-per-filter count, probably needs a look. A filter with a null sharedMesh would now throw when the loop reads subMeshCount, which the old loop never dereferenced. A test should combine a two-submesh mesh and check that the vertex and triangle counts match the full source.